This controller has local variables whose names do not say what they hold. The count of result rows is called `row`, so the loop reads as if it walks a single row. The mail body is called `Contents`, capitalised like a property, while every other local next to it is lower-case. Related controllers are being cleaned up in the same way. This file should read consistently and plainly, so a maintainer can tell at a glance what each value is. Behaviour must not change.

When the result code is "30000", the handler reads `result.ResultDataSet.Tables[0].Rows.Count` into an int named `row`. It checks `0 < row` and then loops `i` from zero while `i < row`, adding a `Data` entry to `datalist` on each pass. The name suggests a single row when it is really a count, so I'll call it `rowCount`. The comparison and the loop bound stay exactly as they are. Further down, in the branch that sends the reminder mail, the formatted body is stored in `Contents`. Its neighbours are `replymail`, `sendname` and `title`, all camel-case locals, so `Contents` looks like a property at first glance. Renaming it to `contents` makes it match.

A rename is the whole change. I'm not touching the format string, the chained ternary on `scdno`, the placeholder arguments, or the `SendEmail` call beyond the one argument name. Tidying those is a separate job and would make this change harder to review as behaviour-neutral. The other controllers are getting the same treatment, for example `list` to `sdFiles`, `tcope` to `scope` and `stt` to `changed`. Keeping the same style here is the point of doing it now.

Every reference to each renamed local has to change with it. For `row` that means the `0 <` guard and the loop bound. For `Contents` it is the argument passed to `SendEmail`. Both are locals, so nothing outside their methods can depend on the names. A compile proves the rename is complete. If there are existing tests for the result-list path and the reminder-mail path, they should give the same row count and the same mail body as before.